When a video frame is captured, a photo arrives, or a video message arrives, the form's handlers touch controls directly. These events probably fire on background threads, which causes cross-thread exceptions or erratic UI. The handlers need to run safely on the UI thread.

The form subscribes to three events: vc_FrameCaptured from VideoCapturer, and clientCon_PhotoReceived and clientCon_VideoMSG from ClientConnection. The handlers work on controls directly, for example by setting pictureBox_video1.Image to the received photo. The capturer and the network connection probably raise these events on their own worker threads, so WinForms control access happens off the UI thread. I want a guard at the top of each handler. If InvokeRequired is true, the handler re-posts itself with BeginInvoke, using the matching delegate type (FrameCaptureDelegate, PhotoEventHandler, VideoMSGEventHandler) and the same arguments, and then returns.

I choose BeginInvoke over Invoke so a busy UI thread never blocks the capture or receive thread. With a stream of frames, that blocking could stall the source or deadlock during shutdown. The cost is that the bitmap and byte arrays are used later, so the sender must not reuse or dispose them after raising the event, and I still need to check that. The existing early returns, such as the videoSender check and the videoID range check, stay as they are and now run on the UI thread. A test should raise each event from a background thread and confirm that no cross-thread exception occurs and the picture box updates.